When a tower group or friend-invite record is deleted from the player's save and the same record is then created again, the save does not reliably end up with that one record. Re-creating a deleted row should behave like any fresh create, so that save data stays consistent after such cycles.

The fix belongs in the data-access layer for UserTowerGroup and UserFriendInvite, and that code still needs a close look. My working guess is that these DAOs keep state after a GetAll, probably a cached list or a key still held on the object. If so, Remove deletes the database row but leaves that state behind, and a later Create of the same object is skipped or goes wrong. This file only gets a regression test, but the test should reproduce that path exactly rather than take a shortcut.

So the test calls GetAll().ToList() on both DAOs first, to load whatever they keep in memory. It then creates a UserTowerGroup (TowerGroupId 7, EvolutionLevel 1) and a UserFriendInvite (InviteAmount 3), removes both, and creates the same instances again. Reusing the same objects matters, because any key the first insert set stays on them. The assertions read the tables directly through _database.Connection instead of the DAOs, so a stale cache cannot hide a missing or duplicated row. Each table must hold exactly one row. System.Linq is needed for ToList and Count.